Registering without ever touching the birthdate picker crashes the app. The empty birthdate gets past the required-fields check, and the later date parse throws. An empty birthdate should be handled like any other missing field, with the usual "All fields are required." message and no crash.

RegisterNow first checks that FirstName, LastName, Email, MobilePhone, Password and ConfirmPassword are not empty. Birthdate is missing from that list. When the user never touches the date picker, Birthdate stays empty, passes the guard, and DateTime.Parse throws further down. The existing comment already records this gap. The simplest fix is to add Birthdate to the same string.IsNullOrEmpty chain, so the user gets the same feedback as for any other missing field. A separate TryParse branch would need a message of its own. I'll also update the comment so it explains why Birthdate is checked.

This covers only the empty case. A non-empty string that doesn't parse would still throw, but the picker probably only writes well-formed dates, so that can wait. The account tests' theory over blank fields should include Birthdate set to "" and expect "All fields are required." with no user created.